The Vpp readout does not agree with the trace. A sine that fills a given part of the grid is reported at about twice its real peak-to-peak voltage, on CH1 and on CH2. The exported sample points also use a different scale from the screen. The readout, the trace height against the graticule and the saved sample values should all give the same voltage at the probe. Today a user cannot trust the measurement label or the saved data.

The Vpp calculation currently takes the pixel swing times the full-scale millivolts and divides by 512, then applies the probe attenuation. The trace is probably drawn with full scale spread over 1024 pixel steps. If so, the divisor is off by a factor of two, and every Vpp readout comes out doubled. CH2 uses the same formula, so both channels need the same fix. The sample-point export has its own formula: it divides raw counts by 2048 and ignores both the count-to-pixel scale and the probe. I want it to go through the same path as the trace and Vpp, which is counts times the channel's adc12scale, full scale over 1024, then times the probe attenuation. I prefer that to patching a fudge factor into each place separately.

This makes the existing tests' numbers wrong, because they were written against the doubled readout. I need to control the simulated input amplitude per test. The tests set SIUSBXP_CH1_MVPP, and the fixture clears SIUSBXP_CH1_MVPP and SIUSBXP_CH2_MVPP in setup so one test's value cannot leak into the next. With a 500 mVpp input, the 10mV/div readout should land between 0.485 and 0.515 V. The default-run frame swing expectation moves to 1980–2020 counts.

I also want a new test that pins the agreement directly. With a Vpp measurement added, the drawn rows across the 637 visible columns should swing 316–324 pixels, and the label should read exactly "Vpp:1.000V". In the calibration test, the high-gain factor should come out in range from a 500 mVpp reference. The export test should check that values sit near ±500 mV, and that they scale to about ±5000 mV with a ×10 probe.